The BioSmart USB fingerprint reader does not work. Initialisation always reports failure. Enrolment never reaches the fingerprint SDK: it produces a fixed placeholder template with an invalid quality and four bytes of data. Stopping the reader while an enrolment is waiting for a finger can hang. The reader should load the SDK and enrol real templates from the device. It should report which step failed and with what error code. Stopping should be prompt. This matters because the desktop service is meant to return real biometric identifiers from this reader.

Right now `Init` is a stub that returns false, so the reader is never usable. The enrolment path builds a `BSSDK_TEMPLATE_DATA` by hand, with quality 111 and data {1, 2, 3, 4}, and passes that on as if it were a scan. `Stop` joins the enrolling thread only if it is alive, then `Uninit` runs in every case. Nothing interrupts a thread that is blocked inside the SDK, so once real enrolment is wired in, `Join` could wait until someone touches the sensor.

For `Init`, I call `fpsdk5_init_library` and keep the handle. Before the call I set `fpsdk_method`, and I store the returned code in `fpsdk_error`, so `GetErrorDescription` can name the failing step. A nonzero code fails. A zero handle also fails, even with an OK code, and in both cases I call `Uninit` so no half-set state lingers. Exceptions, such as the native library being absent, are logged through `Utils.Logger` and turn into false rather than escaping. If a handle already exists, setup is skipped. `Uninit` with a zero handle still needs a look to confirm it is harmless.

Enrolment calls `fpsdk5_enroll` on a fresh template. On any error code it returns without reporting an identifier, so no bogus template reaches the service. For `Stop`, I call `fpsdk5_cancel` before joining. I do it under `lock(this)` and recheck that the thread is still alive, so I don't cancel a handle that is being torn down. Whether the enrolling thread uses the same lock probably needs checking. Tests should pin down three things: `Init` returns false when the library cannot be loaded, a successful enrol yields the SDK's template rather than the placeholder, and `Stop` returns while an enrolment is still pending.